In the job presenter's save check, the local flag `same_material` means the opposite of what its name says. It is true when a save is needed or when a material is missing, and false only when the materials match. Rename it so it says what it means. This keeps later readers from flipping the save logic by mistake. Behaviour must stay exactly the same.

Right now the save path starts `same_material` as true. It clears the flag only when `Material`, `Job.Info.Material` and both of their `Info` objects are non-null and the `Description` and `GroupName` values match. The flag is then ORed with the title and description comparison to decide whether to save. So a true value means "save needed". The name says the reverse, and a long comment is there only to warn about that. Anyone who reads it as written could easily add a negation and break the save decision. I'll rename the variable to something that reads correctly, `materialMayHaveChanged`. I'll keep the logic and the starting value, and flipping the boolean would mean rewriting both the assignment and the condition for no gain. The comment then shrinks to describing the rule without the "despite its name" caveat.

Nothing else changes. It's a local variable, so there are no other uses in other files to update. Any test should pin down that a null material on either side still triggers a save. Matching materials with an unchanged title and description should not.